In the table sales service's order save routine, two local variables have names that say the wrong thing. The set of course codes still held by MARS is named as if it held "reason codes", and the cancel-reason suffix appended to audit notes is named as if it were an audit record. Anyone reading the MARS hold logic or the delete, reduce and empty-and-cancel audit texts has to stop and work out what each one really holds. Please rename them so the names match their contents. Behaviour, audit text and MARS decisions must stay exactly the same.

The method reads `MarsKurallari` from the settings and builds a case-aware set, using `MarsKurallari.Karsilastirici`, of the `Kurs` values of every non-deleted line on the order whose `MarsBekliyor` flag is true. The comment above it calls these the course codes of lines still held by MARS. That set goes to `marsKurallari.Bekletilir` in two places: when an existing line's course changes, and when a new line is added. Yet the variable is named `sebepKodlari`, "reason codes". That word belongs to the cancel-reason handling a few lines further down, not to courses, so a reader can easily think the hold decision depends on cancel reasons.

The second name has the same problem the other way round. `iptalSebebi` is the trimmed cancel reason, capped at 200 characters. From it the code builds either an empty string or " — sebep: " followed by the reason, and that string is appended to three audit texts: the line-delete note, the line-reduce note, and the `Aciklama` of the record written when the order is emptied and cancelled. It is called `izTutanak`, which reads like a whole audit record or trail, when it is only an optional suffix made from the reason. I want the two names to describe what they hold: `bekleyenKurslar` for the held courses and `sebepEki` for the reason suffix.

I am only renaming. I considered pulling the suffix into a small helper, or building the held-course set inside the MARS rules type. But the set is built once and used twice, the suffix is built once and used three times, and both are plain locals. Moving them would spread a naming fix across other types and add risk for no gain. The comments beside both variables already describe them correctly, so once the names agree with the comments I can leave the comments as they are.

There are a few edge cases to check. Both variables are locals, so nothing outside the method can depend on their names. I still need to search the partial class's other files for any name that would clash with `bekleyenKurslar` or `sebepEki`, and for any lambda or local function that captures the old names. The string construction keeps its exact text, including the em dash and the "sebep:" label, and the null check on `iptalSebebi` still gives an empty suffix when there is no reason. So audit notes written after the rename should match those written before, byte for byte.

I need to replace every use: the two `Bekletilir` calls for the set, and the two `Denetim(...)` notes plus the cancel record's `Aciklama` for the suffix. If I miss one, the build fails, because the old name would no longer exist. So the compiler guards against partial renames. The real danger is a rename that picks up some unrelated identifier, and reading each use in context is enough to rule that out.

Tests should confirm that behaviour has not changed rather than test the rename itself. A save that deletes a line, another that reduces one, and an empty-and-cancel, each run with a cancel reason and without one, should produce the same audit texts, with " — sebep: …" present or absent as before. A MARS case should also be covered: with one line held on a course, a new line on that same course is held and gets no `MarsZamani`, while a line on a course that is not held gets the save time.